When a student's packaging records are deleted and none are left, the student still counts as having a packaging record. The ISIRs are correctly marked as not pulled into packaging, but the student-level flag stays set. Screens and processes that check that flag then act as if packaging data still exists. Once the last unpackaged record is gone, the student should show as having no packaging record.

Today the deletion routine handles the multi-record case by looping from domain.NumberOfAwards down while the current record isn't packaged and domain.DeleteStudent() succeeds. After each delete it reloads the student by OriginalSSN and breaks if the load fails or NumberOfAwards is zero. It sets deleted, and it marks the ISIRs as not pulled, but nothing clears HAS_PACKAGE in tbl_A_Demographic. So a student with nothing left in packaging still carries the flag. I'll track whether the loop stopped because nothing remained: a local remaining flag that starts true and is set false only on the break path. Only then do I reset the flag. If the loop stops because a record is packaged or a delete fails, records are still there and the flag must stay.

For the reset I'll open a connection through ApplicationObjects.SchoolDatabase and run a parameterised UPDATE setting HAS_PACKAGE = No WHERE SSNORIG = ?. The literal No is probably valid for a Jet/Access boolean, but that still needs a check against the actual provider. Going directly to the table avoids loading and re-saving the whole demographic object just to change one column. The other branch, whatever it deletes, is left alone here, and it may need the same treatment. Tests should cover three cases: deleting every record clears the flag; stopping at a packaged record leaves it set; and a failed reload also counts as nothing remaining.